Some files import Elrevia.Vcl.Graphics but not Elrevia.Vcl, and in those files bare TColor, TFont and TFontStyles do not resolve. Form layouts also name font charsets such as ANSI_CHARSET or RUSSIAN_CHARSET, and the charset enum has no such names. Both cases should resolve the way Delphi does, so that translated units and form data build and load without edits.

Today the charset enum knows only MinValue = 0 and MaxValue = 255. A form's Font.Charset given by name, as Delphi's IdentToCharset allows, has nothing to map to. I will add the named charsets with Delphi's values, from ANSI_CHARSET = 0 and DEFAULT_CHARSET = 1 up to OEM_CHARSET = 255. These are enum members, not constants somewhere else, so a form reader that resolves by enum name should find them. Duplicate values with MinValue and MaxValue are fine in C#. Parsing by name still works, but reverse lookup from a number to a name becomes ambiguous, and I need to check whether any writer relies on it.

For the type names, a global using alias binds TColor, TFont and TFontStyles in every file. The ImgList file does the same for TImageList. This avoids adding imports to each translated file. I should check that no other namespace defines the same names, because a clash would make the alias ambiguous. A test should parse "RUSSIAN_CHARSET" and get 204, and compile a file that imports only Elrevia.Vcl.Graphics.